Some of the enemy selection and game-mode code is hard to read. In `GetNextEnemyId`, the single-letter locals hide which value is the random roll and which is the chosen enemy id. Elsewhere there is a misleading variable name and some unused locals. Clean these up so the code is easier to follow and review, without changing which enemies spawn or how often.

`GetNextEnemyId` draws `UnityEngine.Random.value` into `v` and picks the archer summon when it is below 0.2, otherwise the basic summon, storing the id in `s`. When `v` is under `chanceForBoss`, it overrides `s` in several steps. An extra random draw picks wizard or boss. The first roll can pick the player queen. Then `v` is reassigned to a fresh draw, and that draw can give the witch or the dragon, with the lower threshold applied last. With names like `v` and `s`, it is hard to tell that one variable holds two different rolls in turn, and that the other is the result being built up. I want to rename them to `roll` and `enemyId`. The comment already speaks of "roll", so the names will match it. I am keeping every comparison, threshold and the order of the assignments exactly as they are, including the mid-method reassignment of the roll. Any rethink of the odds is a separate question, and mixing it into a rename would make the review harder.

The same tidy-up covers two other spots. In `AIPlayerManager`, `consoleName` actually holds the behaviour tree name passed to `Resources.Load`, so it becomes `behaviourName` and the comment is updated to match. In `GameModeBattleFormation`, the `entity1`–`entity3` locals are never used, so the spawn calls stand alone. A test should seed Unity's random state and check that `GetNextEnemyId` returns the same ids for a range of `chanceForBoss` values as it does now.